The project no longer builds against the current PlayStation Mobile UI and GameEngine2D libraries. Several screens still refer to orientation and slide-direction enum values that these libraries no longer recognize. Those are LayoutOrientation.Landscape/Portrait and FourWayDirection.Bottom/TopToBottom/LeftToRight. A few files also import GameEngine2D namespaces that no longer resolve. The game needs to compile again with the same screen behaviour. Screens should still lay out landscape by default, and confirmation and error popups should still slide in from the same sides.

In this screen, the parameterless InitializeWidget forwards a landscape orientation to the overload that takes an orientation. That overload switches on the value. The portrait case gives a design size of 544 by 960, and the landscape case, which also handles default, gives 960 wide. The restart and return-to-menu handlers each build an InfoPopup with a SlideInEffect that uses FourWayDirection.Bottom over 400 ms with EaseOutExponential. A TiltDropEffect hides it. The build fails because the UI library now names these members differently. LayoutOrientation uses Horizontal and Vertical, and FourWayDirection uses plain directions like Down and Right.

I could wrap the old names in a compatibility layer or local constants. But they are used in only a handful of places, so mapping each one directly onto the library's names keeps things simplest. Landscape becomes Horizontal and Portrait becomes Vertical, and the switch cases and design sizes stay the same. Bottom becomes Down. I'm inferring that Down matches the slide Bottom gave before. I need to check this against the library docs so the popups don't start coming in from the wrong edge. The same mapping applies elsewhere. The achievements screen's InitializeWidget and SetWidgetLayout switch need it. So do the TopToBottom and LeftToRight effects in the screen with DisplayError, which become Down and Right. The unused GameEngine2D.Collision and GameEngine2D.Components imports also come out.

To verify, the project should compile cleanly. Then I'll check each screen by eye. It should open at 960 wide in landscape, and each popup should slide in from the same edge as before.